With the max-damage attribute active, mage and ranged attacks deal more than they should. The flat bonus, which includes bounty damage for ranged attacks, gets counted on top of an already-boosted hit. Max damage should only pick the top of the range, with bonuses applied normally.

When `GetAttribute().MaxDmg` is set, the mage branch sets `dmg` to `flatVal + MageDamage` and the ranged branch sets it to `flatVal + RangeDamage`. The normal path behaves differently. It rolls `dmg` with `OgreUltis.SystemRandValue` from the range and base damage and does not fold in `flatVal`. In the ranged branch, `flatVal` also carries `EnemyManager.eManager.BountyDamage()`. So `flatVal` is probably applied to `dmg` later in this method. If it is, max-damage hits get the flat bonus, and for ranged the bounty, twice.

The fix is to make the max-damage case mirror the random case: `dmg` becomes just the base `MageDamage` or `RangeDamage`, and `flatVal` is left to whatever step applies it afterwards. I still need to confirm that step exists and that it runs for both branches. I keep accumulating bounty into `flatVal` unchanged. A test should show that a max-damage hit equals the top-of-range roll plus `flatVal` exactly once, for both mage and ranged weapons.